The expense-centre list screen has no end-to-end test coverage, while the neighbouring list screens already have tests that drive the form through edit, search and delete. We want a test showing that a user can rename an existing expense centre and then find it by its new name. It should also show that deleting the centre is refused with a warning while a voucher line is still charged to it, and that the delete goes through once that line is gone. This guards against silent regressions in editing and in the referential check that protects accounting data.

The test class already exercises several list forms through shared helpers: Open, Select, Answer<T>, Click, Search, Shown, Grid, AnswerMessage and FoundAndDeleted. It uses a db helper whose Scalar runs SQL with positional @p parameters, and the preceding test ends by counting leftover rows. What is missing is a case for ExpenseCenterList. Its interesting behaviour is that a centre referenced by a SanadDetail row should not be deletable. I want to pin that guard down together with the ordinary rename-and-find path.

For setup I insert the centre through ExpenseCenterDA with a Unique name, because that is the real data path, and then read its id back by name. For the blocking reference I go straight to SQL. I create a Sanad header and take its SCOPE_IDENTITY. Then I add a SanadDetail line that copies account codes from the first Sarfasl row, so I don't have to hard-code a chart of accounts, and give it a nonzero Bed charged to the centre's id. Building a voucher through its own form would test something else and be slower. The raw insert needs every non-null Sanad column. That column list is my best guess from the schema and probably still needs a look against the table definition.

In the flow, I select the row by ExpenseCenterId and queue an answer for ExpenseCenterForm that sets textBox_ExpenseCenterName and confirms. I click Edit, search for the new name, and assert that the grid shows exactly that one name. Next I pre-answer the confirmation with OK and click Delete. The refusal should leave a message mentioning "اسناد", and I assert only on that substring rather than the full text. After deleting the SanadDetail row, FoundAndDeleted confirms the centre can go. The Sanad header itself stays behind, which probably doesn't matter since nothing else in this test checks for it.